The layout (UI customisation) visibility filter names its fields through the fixed UICustomisation.Fields root rather than the fields given to the current filter context. If the rule is applied from another starting point, the paths probably resolve against the wrong object. The rule should follow the current context, as the other security rules now do.

Today the filter ORs five terms: GlobalDefault is true, Owner.ID equals the user, or the SharedWith collection contains a share for the user, the user's dealer, or any of the user's dealer groups. Every outer path starts at UICustomisation.Fields, which always builds paths from the UICustomisation type itself. The DealerBandAssignment and DealerPayment rules are moving to the Fields or FieldsClass of their own scope. So I am pointing this rule's GlobalDefault, Owner and SharedWith terms at the Fields in scope too. That is probably what lets the criteria carry the right prefix when it is reached through another object.

I keep UICustomisationShare.Fields inside each ContainsOperator. That inner criteria is evaluated against each element of the collection, so it is already relative and must not take the outer prefix. The OR structure and the user, dealer and dealer-group values stay as they are. I still need to check where Fields comes from in this class and that it has the same members.

A test should cover the filter applied directly and through a related path. It should show each of the five terms making a layout visible, and an unrelated layout staying hidden.